Zombies patrol oddly. When one reaches its goal point it keeps facing the way it came instead of turning around. A zombie that starts lying down also gets no patrol target. The survivor reference is never set at startup, so later code that needs it breaks. Zombies should turn at each end of their patrol, always have a goal, and know the survivor from the start.

Start hooks the animation event, sets zombieDirection to 11 and calls Setting. Nothing assigns survivor, so anything that reads it before it is set probably gets null. I'll look it up once with FindObjectOfType<Survivor>() in Start, before Setting, in case Setting or the state handlers use it. In Setting, the Lie case only calls range.Sleep() and never calls CalculateGoalX(), so a lying zombie has no currentGoalX when it later starts walking. I'll add the call there.

In the walking update, once the x distance to currentGoalX drops below 0.1f, the code picks a new goal and rests, but zombieDirection stays the same. I'll toggle it between 11 and 12 before calling CalculateGoalX, which probably uses the direction to choose the next point, so the zombie turns around. I still need to check that 11 and 12 are the only direction values. A test should check that the direction flips on arrival and that a lying zombie has a goal.